The curve-drawing routine that turns graphic data into a chart image carries dead and misleading code. In the MolisStandard branch and the ';'-section branch, a local scale factor is computed by dividing by maxPoint while maxPoint is still 0, giving infinity. The value is never used, but readers have to be told so by a comment. The baseline and shaded-area code also has a needless "- 0" and a redundant list alias. I want this cleaned up so the routine reads plainly, with the rendered image unchanged.

Both parsing branches declare a local wP as height * 0.73 divided by maxPoint right after adding the origin point or checking that s has three sections. At that point maxPoint is still 0, so wP is infinity. A comment above the MolisStandard case even admits the value is unused and that nothing divides by it later in the branch. The real scaling happens later, where lPoints are built with lPoint.Y * wP. That wP is probably computed once maxPoint is known, but I should confirm which declaration it binds to before dropping the branch-local ones. The branch locals sit inside their own braces, so removing them should not shift that binding.

I remove both branch-local wP declarations and the comment that only existed to explain the infinity. I leave the parsing itself alone, including the early return when s.Length != 3 and the trailing-padding handling. The baseline point Y becomes plain height * 0.74, the same value that "height * 0.74 - 0" already produced, so the flat axis line stays where it is. In the peak fill, the alias pp just points to lPc, so FillPolygon can take lPc.ToArray() directly. Keeping the alias for readability adds nothing.

No behavior should change. A test is still worth having. It would render both input formats, including one with a ';' count other than three, and compare the result against images produced before the cleanup, so that any drift in scaling, the baseline or the gray peak polygons shows up.